The word list screen loads its entries in a roundabout way. It builds an intermediate list only to reorder it, and it casts an adapter that is already a list adapter. The behaviour is correct, but the redundancy makes the code harder to read. I want the same sorted result and the same list view setup in less noisy code. The cleanup should extend to a similar spot elsewhere that has a stray double semicolon.

Right now the parsed `words` query is materialized with ToList, and then that list is immediately re-sorted by Title and materialized a second time. Only the second list is used: its items are added to `listAllWords`. Sorting straight off the query and calling ToList once gives the same Title-ordered result with one less copy. OrderBy is a stable sort, so entries that share a title keep their order either way and nothing observable changes. The adapter assignment casts `WoordenboekListAdapter` with `as IListAdapter`. The adapter is probably derived from a BaseAdapter type that already implements that interface. If so, the cast can never yield null and only adds noise.

The other place in the project with a stray `;;` after FindViewById gets the same tidy-up. No behaviour should change. A quick check is that the word list still shows alphabetically by Title and that tapping an item still fires ItemClick.